The number collections in Teigha.Geometry (the double, integer, Int32, UInt32 and IntPtr collections) currently return the enumerator of their internal list from GetEnumerator. Code that relies on the documented API gets the wrong enumerator type. For example, a check that IntegerCollection's GetEnumerator returns an IntegerCollectionEnumerator fails. Each collection should hand out its own typed enumerator, so callers and tests see the same types as the rest of the managed geometry API. Enumeration through foreach or Cast must still give the same values in the same order.

Each of these collections stores its values in a private list, m_items, and GetEnumerator simply forwards to m_items.GetEnumerator(). That works for plain foreach, but the public contract of the API names collection-specific enumerators: DoubleCollectionEnumerator, IntegerCollectionEnumerator, Int32CollectionEnumerator, UInt32CollectionEnumerator and IntPtrCollectionEnumerator. Callers that check the returned type, or that expect that type's members, get a boxed List enumerator instead. The new test asserts IsType<IntegerCollectionEnumerator> on an IntegerCollection's enumerator, so the forwarded list enumerator cannot pass it.

The fix is to construct the matching enumerator, passing the collection itself, in each of the five GetEnumerator methods. I am passing `this` rather than m_items so the enumerator works only through the collection's public surface (probably Count and the indexer) and does not depend on the private storage. One alternative is to subclass or wrap the list enumerator, but the type names have to match exactly. Another is to keep forwarding and cast, but that cannot produce the named type at all. The enumerator classes need constructors that take their collection, and I need to check that each exists and walks the items in index order. IntegerCollection's members are virtual while the others are not. That does not change the approach, although an overridden indexer would now be honoured during enumeration.

For edge cases, an empty collection must yield nothing. The enumerator should start before the first element, as IEnumerator requires. Any behaviour when the collection changes during enumeration is up to the enumerator classes, which I still need to check. Tests should pin down the returned type for at least one collection, and that Cast<double>() over a DoubleCollection built from { 1.5, 2.5 } yields those values in that order.